Turning an API address into its site root is repeated in several robotic download methods: strip "/api" from the URL's path but never from its host. Each copy can drift from the others. All callers should share one behaviour, so a fix or change to the rule lands everywhere at once.

This method builds a Uri from the stored client configuration's ApiAddress, or from Assets.DefaultApiUrl when none is stored. It takes the authority part plus the absolute path with "/api" replaced by nothing, then appends "Captures/". The same two-line derivation appears in a sibling capture download and in the utility-file fetch that uses Assets.UtilityApiUrl. I want a single protected static helper on the shared communication base class, probably the one these robotic services inherit from, that takes the URL string and returns the root. Each call site then becomes one expression. That is better than a local private method in each file, because the rule lives once and the comments already describe the same host-preserving intent.

The result has to stay exactly the same. The replacement applies only to AbsolutePath, so a host containing "api" is untouched. The authority part keeps the scheme and port. Path.Combine still gets the same root string.

Tests on the helper should pin down three cases. An address ending "/api/" gives the root with a trailing slash. A host containing "api" is preserved. An invalid URL still throws from the Uri constructor, as before.